When a StatueH has HideEyes set, for instance from its inspector, it never fires at all. Such statues should keep their normal attack rhythm and shoot like any other statue, with the only difference being that they show no eye-blink warning.

In the warning window before an attack, the update loop calls BlinkEyes only when HideEyes is false. When TempoAttack reaches FrequenceAttack, the firing branch is gated on TempoEyes being nonzero, and it resets TempoEyes to 0 as a one-shot guard for the cycle. BlinkEyes is probably the only thing that advances TempoEyes. So with HideEyes set, TempoEyes stays at 0 and the guard never opens, which means the statue is silently disarmed.

I'll keep the guard and make the hidden-eyes path advance TempoEyes by Time.deltaTime, without the visual blink. Dropping the guard is the other option the code suggests, but that would risk repeat firing within one cycle. I also need to correct the comment on the guard. The test should set HideEyes on the acid statue and still expect a burst acid ball and lost lives.